The calculation code in the K_RC_SERVER.Calc namespace, and several service files alongside it, carry long blocks of using directives that nothing in those files needs. They pull in namespaces from SYMETEC_SERVER_LIB, K_COLLECTION_COMMON_LIB, K_RC_SERVER_LIB and others, and some are aliases. The clutter hides which libraries each file really depends on. It produces unused-import noise and makes any later cleanup of project references harder. The request is to cut each file's imports down to what it actually uses, with no change in behaviour and a build that still succeeds.

This file in K_RC_SERVER.Calc declares a large set of usings. There are SYMETEC_SERVER_LIB namespaces for Log, Data, Error, Offline, Security, StructureSheet and Graph, four K_COLLECTION_COMMON_LIB namespaces, and many K_RC_SERVER_LIB sub-namespaces such as OutputData, InputData and PageLayout. Several SYMETEC_COMMON_LIB namespaces are also imported. From the project's tooling these probably all show as unused. The directives I mean to keep are K_RC_SERVER.Base, SYMETEC_COMMON_LIB.Constant, K_RC_COMMON_LIB.Constant, DataObject and DataObject.UserDataType, K_RC_CAD_CLIENT_LIB with its CCalculation namespace, and the root K_RC_SERVER_LIB. These are what the class body still relies on. The same clutter appears across many server and Calc files, so I'm doing all of them together.

I'm taking them out by hand, file by file, rather than turning off the unused-using warning or adding global usings. That makes each file state its real dependencies again. The main risk is extension methods and aliases. A namespace that contributes only extension methods, such as SYMETEC_COMMON_LIB.Extensions in another file, can look unused even when it is needed. Removing it breaks overload resolution at compile time, and in the worst case a different overload gets picked silently. Aliases like RcCmnLib stay wherever they are still referenced. Type-name ambiguities that were hidden before could also shift once fewer namespaces are in scope, so that needs a check.

No runtime behaviour should change. The real test is a clean build of the whole solution with no new errors or warnings, followed by the existing calculation tests. Later I should check whether any project references are no longer used by anything, but that is a separate piece of work.